Each device poller in GetData saves the same two kinds of record, a per-cartridge supply reading and a per-device inventory report. But the save routine is called by a different name in each file: InsertDeviceCart and InsertDeviceNet here, dl/dm or AddSupplyRecord elsewhere. Readers cannot tell the calls do the same thing. I want one consistent, descriptive name for each kind of save across all pollers.

In this poller, each cartridge reading is added to _detailLines and then handed to InsertDeviceCart with twelve arguments: device name, serial, dateText, systemText, the label "HP Laser Printer", cpuText, supply type, colour, cartridge name, status, description and level. After WriteXMLData runs, the device-level record goes to InsertDeviceNet with fifteen arguments. The sibling pollers pass the same shapes but call them dl, dm or AddSupplyRecord. The opaque names dl and dm are the worst. They hide that every poller persists the same two records.

I'm renaming the call sites to SaveSupplyLevel and SaveInventoryReport. I'm not wrapping the old names, because aliases would keep the confusion alive. Argument lists and their order stay untouched, so behaviour is unchanged. The ordering comments also stay true: the save runs only when the conversions succeed, and the inventory save runs after WriteXMLData. The definitions of the old routines, probably in a shared GetData part, still need checking and renaming so every call compiles. Parameter order varies slightly by poller; for example, hexValue7 and hexValue6 are swapped here, which I should confirm is intended. A build plus one poll per device type confirming rows still land is enough.